Several device checks in ObjManager cast ScreenHandler's `_deviceType` to int and compare it to 0 to mean "phone". That makes the mobile-only behaviour hard to read and fragile. If the enum is ever reordered, the phone layout logic silently breaks. These checks cover the mobile leaderboard toggle, the buy-cards bottom bar, and ticket repositioning. They should read and behave as explicit phone checks.

Right now three places decide phone-specific behaviour by casting `_deviceType` to int and testing for 0. One is the pinned room background path, which sets `ShowLeaderboardInMobile`. One is the ticket info toggle, which hides `buyCardsMenuRefs.bottom` and shows `chanceMobile`. The third is the single-ticket branch, which lerps `tickets[0]` toward `tickets[1]`. The cast hides intent, and it ties correctness to the numeric value of the enum member. A reader has to go and look up what 0 means.

I'll compare directly against `DeviceType.Phone`. I'm assuming that is the enum member sitting at 0 today, and I need to confirm that in ScreenHandler's enum definition. If Phone isn't 0, behaviour changes, so that check matters. I also need to make sure `DeviceType` here resolves to the project's enum and not UnityEngine.DeviceType. If the names are ambiguous, it probably needs qualifying. Other int-cast comparisons elsewhere in the file are worth a look too. A quick test would pin down that on a phone-configured ScreenHandler these three branches still fire, and that on other device types they don't.